Several controls and handlers on the start form have names that do not match what they hold, and that makes the code hard to follow. The field for the conversion source is spelled "variante". The Rakuten login ID, password and URL boxes are called "indestiny". The external URL tag box is called "captioned", and the 電脳卸 ID box is called "foyboymark". The search box's Enter handler is named after a YouTube URL field. The blog "表示" button's click handler is named as though it changes the tab index. All of these should carry names that describe what they are. Behaviour must not change.

The designer file for StartForm declares controls whose names drift from their labels and from the variables they feed. variante_mod_src sits next to the label 変換元, and its text goes into MODSRC. variable_indestiny_id, variable_indestiny_pass and variable_indestiny_url are labelled 楽天ログインID, 楽天パスワード and 楽天ログインURL, and they feed RAKUTEN.LOGINID, RAKUTEN.PASSWORD and RAKUTEN.LOGINURL. variable_ad_captioned is labelled 外部URLタグ and feeds URLTEXT. txt_field_foyboymark is labelled 電脳卸 ID and ends up in oConf.Denno_id. Where "indestiny" and "foyboymark" come from is unclear. They mean nothing to anyone reading the code now.

The event wiring has the same problem. txt_ad_serch.KeyDown is bound to txt_yt_url_KeyDown, and btnBlogView.Click is bound to tabIndexChange_Click, even though that handler builds a Blog. I want each name to follow the variable key or label it represents: variable_mod_src, variable_rakuten_loginid, variable_rakuten_password, variable_rakuten_loginurl, variable_ad_urltext and txt_field_idmark. For the handlers I'll use the usual control_Event form, txt_ad_serch_KeyDown and btnBlogView_Click. Each label control gets the same rename with its lbl prefix, so the pairs still match.

In the designer file a rename has to be made in four places: the construction in InitializeComponent, the Controls.Add on tabRegist or tabId, the property block including its comment header and the Name string, and the field declaration. The Name string is important. Anything that looks controls up by name at runtime, such as the tests' Ui.Find, uses that string, so it has to agree with the field. Locations, sizes, TabIndex values and Text stay exactly as they are, so layout and tab order don't move. I'm not touching the fields' access levels either. The text boxes stay internal because the funcs class reads them through the StartForm cast.

I'm doing a plain rename rather than adding wrapper properties or aliases under the old names. Aliases would keep the misleading names around. Nothing outside the project should depend on these internal members, so there is no compatibility reason to keep them.

Several other places have to change with the designer file. In StartFormFuncs, the variable-set code reads variante_mod_src, the three indestiny boxes and variable_ad_captioned. In StartForm's code-behind, the save path assigns txt_field_foyboymark to Denno_id, and the two handler method definitions need their new names. The tests find txt_yt_url_KeyDown by reflection with a string, and a string is something the compiler can't check. If I leave it alone, GetMethod returns null and the Invoke fails at runtime. Both call sites need updating. I should also search the project for the old names, in case a .resx, a settings key or some other string reference still uses them. Anything that persists values keyed by control name needs a look, because saved data could stop loading.

For tests, the existing search tests should still pass once they reflect on txt_ad_serch_KeyDown, which confirms Enter on the search box still fires the search. It would help to pin down that pressing the 表示 button still runs the blog-view logic. It would also help to check that the renamed Rakuten, MODSRC and URLTEXT fields still end up in the right variables when DoRegist runs. That catches a mix-up between, say, the password and URL boxes during the rename.